Saving an edited IFC mapping profile has no transaction description of its own, so the write shows up in the undo history without a clear, localized label. Writing a profile back from its edited data should be recorded under a recognizable, localized name like other repository operations.

The TransactionDescription enum gives every repository write a localized label through LocalizeEnumMember, and its last entry is CreateProductForIfcModelCommandHandler = 203. The new UpdateIfcMappingProfileCommand in the IfcMapping commands project writes a profile's product from IfcMappingData. Its handler probably needs a description to open its transaction with, and no existing member fits. I am adding UpdateIfcMappingProfile = 204 to the enum. Its attribute needs a matching property on the data provider's Strings class, so I am adding a UpdateIfcMappingProfile accessor there. It follows the existing pattern of calling ResourceManager.GetString and throwing NullReferenceException when the string is null.

The accessor is not enough on its own. The resx entry "Изменение профиля сопоставления IFC" has to exist in the neutral resource file, otherwise the getter throws; other-culture files without the key fall back to the neutral one. A test should resolve the localized name of every TransactionDescription member, including 204, and confirm that none of them throws.